The engine's central record handling code is full of bare numbers. Delete and save pick the data table by comparing the current view against values like 62, 57 or 80. Controller actions and change notifications go out as 214, 217, 312, 527 and 502. Nobody can tell which screen or event a number means without looking it up, and a wrong digit still compiles. I want every such id in this code to use the project's shared named definitions, as the neighbouring engine and PDF modules are doing. Behaviour must not change at all.

Right now this code decides what to do by comparing integers. The delete path walks an if/else chain on currentViewId. 62 deletes from DtLeistung, 57 from DtMangel, 80 from DtNotiz, 54 and 68 from DtEvidenz, 51 from DtFaenge, 52 from DtAnlage, 53 from DtPartei, 71 and 72 from DtBefund, and 75 from DtPreise. 60 removes the customer's Lastschrift. The save path does the same on currentVisible. It routes 62 to ArbeitEintragen, 59 or 75 to UeberpruefungEintragen, 69 to MessungEintragen and 60 to LastschriftErstellen. The remaining ids go to the matching Post calls. Around these chains, the code calls HandleAction(214/217), InvokeNotifyChange(527), HandleAction(312) and InvokeDataChange(502) with no hint of what they mean.

The problem is readability and fragility, not behaviour. The same numbers have meaning across files. 75 is the prices view here, and the PDF module also sends it as an action. 527 is emitted from the Leistung and Mangel modules. 312 is sent after PDF and Formular generation. Today each file keeps its own copy of the literal. A reader of the delete chain also can't see that 71 and 72 are different views, photos and findings, that both go to DtBefund. With names, that is obvious and reviewable.

I'll swap every literal for the shared constant with the same value. The view ids become VIEW_KEHRUNG, VIEW_MANGEL, VIEW_NOTIZ, VIEW_TERMIN, VIEW_SONDERARBEITEN, VIEW_FANG, VIEW_FEUER, VIEW_PARTEI, VIEW_FOTOS, VIEW_BEFUND, VIEW_PREISE, VIEW_BANKEINZUG, VIEW_UEBERPRUEFUNG, VIEW_MESSUNG, VIEW_OBJEKT and VIEW_INFO. The actions become AID_SWITCHTERMINTYP, AID_LOAD_CURRENT_RECORD and SRV_SYNC. The notifications become DCID_CLEARPREISE and DCID_FINISHOBJEKT. The other modules qualify these with UnitTypeDefs. Here I can probably use the names unqualified, because this class likely inherits from or statically imports that definition set. I still need to check that they resolve to the same constants and not to something local with the same name.

I'm keeping the if/else chains as they are. Turning them into a switch or a lookup table from view id to data table would be tidy. But this is meant to be a pure renaming, and reshaping the control flow would make it harder to confirm nothing moved. For the same reason I'm not merging the two DtBefund branches or the two DtEvidenz branches. The branch order and the null-conditional calls on controller and DtPreise stay exactly as they are.

The main risk is a constant whose value doesn't match the literal it replaces. The mapping from a screen name to a number isn't self-evident. For example, 71 is VIEW_FOTOS, not VIEW_BEFUND, and 59 is the inspection view. So I'll check every constant against the old number, in both the delete and save chains and at both notification sites that send DCID_CLEARPREISE and SRV_SYNC. If a constant were missing or differently valued in the shared definitions, it would have to be added or fixed there first.

A test should pin down that the constants keep the old values: VIEW_KEHRUNG is 62, VIEW_PREISE is 75, DCID_CLEARPREISE is 527, SRV_SYNC is 312, and so on. It should also check that deleting or posting with a given view id still reaches the same data table. For instance, both VIEW_FOTOS and VIEW_BEFUND should still delete through DtBefund, and VIEW_PREISE should still save through UeberpruefungEintragen. Finally, after a save, the controller should still receive DCID_CLEARPREISE followed by SRV_SYNC.